The runtime probes still look up prefabs by the old kind names: the mirror-tile check through `ChaosKind.Briefcase` and the gaze check through `CreatureKind.Hochmutsmaske`. The kinds now carry German names, so these lookups no longer match the catalog. The probes need to find the disco ball's mirror tiles and the mask creature again, so the QA diagnostics can compile and run.

The enums now use German names. `ChaosKind` has `DiscoKugel` and `Aktenkoffer`, and `CreatureKind` has `Maskenmann`, `Schrottwichtel` and others. The loot probe has already moved from `Goblin` to `Schrottwichtel`. In `RuntimeExtrasProbe`, the probe reads `ChaosVisual/mirrorAssembly/individualMirrorTiles` from the `Briefcase` prefab. A mirror assembly belongs on the disco ball: the visual probe expects `mirrorAssembly` as the joint of `DiscoKugel`. So the correct target is `DiscoKugel`. The straight rename to `Aktenkoffer`, which the old name suggests, is wrong, because the briefcase probably has no mirror tiles and the `Find` would return null. In `RuntimeGazeProbe`, the mask creature whose `eye` feeds the observer setup is now `Maskenmann`.

Nothing else in these probes changes. The face-orientation loop over the mirror triangles and the gaze observer logic stay as they are. The test that matters is that both lookups resolve. The dictionary key must exist and the transform path must be found. If either fails, the probe throws before its real checks run. I should still look for any other probe or test that uses the old names.